In a motor's definition, the Sun selector does not properly offer a light sensor that drives a dimmer, along with its lux levels. The lux level a user picks there is also not kept when the motor is opened again from Edit > Outputs. The motion function's Light Level picker has the same problem. Users need to pick a light sensor and a lux threshold for sun protection and have that choice saved.

Today the motor control sets fsSun and fsWind to FncSelector.LAYOUT_SENSOR_LVL and gives them their valid device lists. Only fsSun gets RequiredCondition = Light. Neither selector is told what kind of parent it sits under, so it probably doesn't build the per-sensor condition view that a condition parent gets. That view is the one listing a sensor's levels. I'll call setParentFnc((int)Functions.COND) on both so they list the sensor's conditions, the same way the motion function's light-level selector does. On save, the change handler copies fsSun's GetTTFncSet() into FunctionSetSun. The selector never sets a condition on the set it shows, so the stored set has no Light condition and the lux choice probably doesn't read back. Before assigning, I'll set Condition = ConditionPropertie.Light on that set, as the motion function does for its light condition. Wind's change handler stays as it is, since it has no required condition.

Other parts have to agree with this. The possible-values provider should offer a light sensor's lux levels, from 0 to MAX_LIGHT, as lux. IsControlled should also count a sensor whose preset output drives a device, so a dimmer-driving light sensor qualifies. Some enum aliases (Light, SensorValue, IsDimvalue*) should map to the values the writer and reader actually use. A test should build a TDS12311 light sensor driving the dimmer "Spots" and pick "99.0 lux" in the motor's Sun. It should then reopen the motor from the outputs list and check that the same sensor and level are shown, and do the same check for a motion function's Light Level.